Building the collider boxes for a decal fails once the tile set includes cap or filler tiles. These tiles stand on a shell of the part's own faces and have no hull segments. Some may also be missing from the precomputed per-tile corner points. The result is a missing-key or null-reference error, and the part gets no colliders. Collider generation should accept these tiles, letting each one contribute at least its hit point, and still give near-coplanar groups a real volume.

The collider pass reads each tile's corner points from the `corners` dictionary. It does this once when it builds the patch quads (`sub.ts.ConvertAll(t => corners[t])`) and again when it gathers the points for `ColliderHull.RotatingCaliper`. Both lookups assume every tile in a group already has an entry. `TilePoints`, which supplies those points, reads `t.SegHull.Length` without any check. Its comment promises at least one point, and that Hit stands in for a tile without hull segments, but the code only covers an empty array, not a null one. Cap and filler tiles are built from shell triangles grouped per owner and marked Virtual. They probably never get `SegHull` set, so they either fail in `TilePoints` or never reach `corners` at all.

I'll handle this in two places. First, `TilePoints` returns just `t.Hit` when `SegHull` is null, which keeps its promise of always returning a point. Second, the quad lookup fills `corners` on demand through `TilePoints` whenever an entry is missing. I could instead precompute every tile's corners up front. On-demand filling is cheaper, keeps one source of truth, and also covers tiles that get merged into groups after the precompute. The box build moves into a `FitBox` helper that takes a group's tiles and `corners`. I still need to check that it does the same fallback lookup and keeps the `1.2f * s` minimum thickness, so that single-point or coplanar groups don't collapse to zero volume. `ColliderHull.Dist` is now called `Distance`, so the overlap test has to use the new name.

A test should use a capped cylinder or a box mesh whose tiles include shell-based cap tiles. It should check that box generation finishes, that every group yields a box with nonzero extent, and that a tile with null `SegHull` contributes exactly its hit point.